The MAUI app does not build for any target other than Android. Its WebView handler customizations call Android-only APIs, such as the WebView settings, the Android cache modes and a custom WebChromeClient, with no platform guard. The app should compile and run on iOS, Windows and other targets, and Android should keep its current WebView behavior.

Two mappings are appended to WebViewHandler.Mapper in the builder setup. "AgoraPermissions" reaches into handler.PlatformView.Settings to enable JavaScript and DOM storage and to turn off MediaPlaybackRequiresUserGesture. It also picks an Android.Webkit.CacheModes value and installs an AgoraWebChromeClient. "AvatarAutoPlay" also sets MediaPlaybackRequiresUserGesture. PlatformView is only an Android.Webkit.WebView on Android. On other targets it is a different native type with no Settings property, and the Android.Webkit namespace does not exist there. Multi-targeting therefore fails to compile.

I'm wrapping the bodies of both lambdas in #if ANDROID and keeping the AppendToMapping calls themselves unconditional. That keeps registration in one place, and the mappings become no-ops elsewhere. The AvatarAutoPlay expression lambda has to become a block so the directive can sit inside it. The alternative is moving this into partial classes under Platforms/Android, which is cleaner but a bigger restructure than needed. AgoraWebChromeClient is Android-only too, so its source file probably needs to compile only for Android; that still needs a look. Other platforms may need their own autoplay settings later. For tests, the check is that non-Android targets build and that on Android the settings are still applied.